The batch-transfer and scheduled-check code calls members with cryptic names such as `d()`, `aqh`, `Z().A()` and `C(...)`. A reader cannot tell what the current time, the location origin, the event pool or the clock call mean. Please give these call sites readable, descriptive names, consistent with the naming used elsewhere in the project, so this logic can be reviewed and maintained.

Right now, when a matcher joins a batch, the code stamps the batch location's element data with `GetModelContext().d()`. It then moves itself into `BatchMembersQueue` using `LocationData.aqh`. For the scheduled check, it gets an event via `modelRun.Z().A()`, sets `checkCallback`, and hands the event to `Clock().C(...)`. None of these names says what it does. From context, `d()` is probably the current simulation time in hours, `aqh` a location origin, and `Z().A()` renting from the event pool.

I am renaming them to `CurrentHours()`, `LocationData.Origin` and `GetEventPool().Rent()`. The pool name matches `GetEventPool().Return` and `GetAllocationGroupPool().Rent` used elsewhere. Another matcher has the same check-scheduling block and needs the identical update, so the two stay in step. I am mapping the clock call to `Unschedule`, the same name the allocation code now uses where it cancels an event. That reads oddly at a point where a check is being queued, so I want to confirm against the clock's API what `C` actually does before settling on it. This is meant as a rename only, so the build and the existing batching and scheduled-check tests should behave exactly as before.